The DataControl worker classes give their local variables names like `abc`, `dsCSaa` and `SysTime`. These names say nothing about what they hold or which result key they feed. We want the names cleaned up consistently across the workers so the code is easier to read and maintain, with no change in behaviour.

In this worker, `BeginRun` sleeps, builds a `WebServicesCenter` called `abc`, and passes `InPutdsCS` to `FBTHXXSaveADD`. It stores the returned DataSet in `dsCSaa` and puts that into the hashtable under "执行结果" before calling `DForThread`. Neither local name tells a reader anything. Other workers reuse `SysTime` for values that aren't times at all, so the confusion spreads. I'll rename the service instance to `wc` and name the result variable after the key it is stored under, `执行结果`. Several sibling workers already name their result locals after the key, which makes this the natural convention rather than inventing English names.

This is a rename only. The hashtable key "执行结果", the sleep, the call and the callback order all stay the same, so callers reading the result see no difference. The matching workers need the same treatment, including aligning `InPutHT`/`PHT` to `InPutdsCS`/`dsCS` where the field actually holds a DataSet. No new tests are needed. The existing behaviour should simply still compile and pass, and a check that "执行结果" still carries the service's DataSet covers it.